The pin-dropping code in the location page uses inconsistent local names (one called `ios`, another `map`) for the same "Here" pin. Also, a comment explaining how location renames behave sits above the map pin code, where it doesn't apply. Tidy this up so the names are consistent and the rename note sits where renames actually happen.

Two places build the same "Here" pin. After clearing `MyMap.Pins`, each creates a Pin at `MyMap.VisibleRegion.Center` labelled "Here" and adds it. One block runs only when `Device.RuntimePlatform == "iOS"` and names its local `ios`. The other, in the map-scroll handling that also fills `latEntry` and `longEntry`, names it `map`. Neither name says what the object is, so I'll call both `pin`. Each local lives in its own block, so nothing clashes and behaviour doesn't change.

The rename comment says renames happen only when the old and new names differ, and that every flight whose LocationName matches exactly is rewritten. That describes `RenameLocationInLogs`, which starts with an `oldName == newName` early return, not the pin code. I'll move the comment to the top of that method with the wording unchanged.

I considered pulling the duplicated pin construction into a helper, but keeping this to naming and placement means no logic moves. There's nothing new for a test to pin down. A quick check that the pin still shows at the map centre after scrolling is enough.